On the VC890 data logger screen, when a device command fails, the "FailDevice" message box appears but the button that started the action stays disabled. The user then cannot retry without reopening the screen. Failures should leave that button usable again. Failures when setting comparison values should be reported back to the caller instead of looking like success.

Inside CreateCommand there are two early exits that return false after showing the "FailDevice" message. The first is when commandVO is null. The second is when a load-log command comes back with Return_val equal to LOAD_DATA_FAIL_TO_SEND_COMMAND. Both exits leave pl_button in whatever state it was in. The caller probably disables the button before sending, so after a failure it stays greyed out. The fix is to set pl_button.Enabled = true on each of these paths before the message box, so the user can retry as soon as they dismiss it. I still need to check where pl_button is disabled and whether other return-false paths need the same treatment.

CreateSetComparisionValueCommand ignores the result of CreateCommand and always returns true, so its callers cannot see a failure. It should return CreateCommand's result directly. Callers that branch on the return value will then behave differently on failure, so I should check them. A test should force a null commandVO and confirm that CreateCommand returns false and that the button is enabled again.